The profile-drawing commands build an anonymous group, fill it with the new entities and let the user drag the result into place. The group only joins the transaction at the last moment. Each group should be registered with the transaction as soon as it is created, so the group and its members are handled consistently.

Right now the command creates a new Group and stores it in the group dictionary under "*", which makes it anonymous. It then appends the drawn entities to it, runs the jig, and calls tr.AddNewlyCreatedDBObject(group, true) only inside the PromptStatus.OK branch, just before tr.Commit(). So for the whole drawing and jig phase the group is in the dictionary but the transaction does not yet manage it. On the abort path it is never registered at all. That is fragile: probably appending members or transforming them while the group is unregistered is what goes wrong.

I'll register the group right after SetAt, which is the usual order: create, add to its owner, register with the transaction. Then I'll drop the late call. The commit and abort branches otherwise stay as they are, and I'll reword the comment above TransformEntities so it no longer mentions registering. The same pattern exists in many sibling commands, so each one needs the same fix. A test should draw, commit, and then confirm that one anonymous group exists and contains every entity. It should also cancel the jig and confirm that no group or entity is left behind.